The interactive scene runner can only open one target, the one named on the command line. I want an `open TARGET [NAME]` command that opens another dialog or effect mid-session, the way tests already can. Then I can chain screens without restarting. A missing or bad target should print the usage text, not crash.

Today Main prints a long usage string inline when no arguments are given, then calls Scene.Start and opens args[0]. After that it loops on Console.ReadLine, passing each line to Scene.Command. That command set only covers tap, back, wait, screen and quit. To open a second target, a test reaches for a helper like TestGame.Open<ShopDialog>, and an interactive user has no way to do it at all. I'll add an "open" case to Scene.Command. It splits the remainder into a target and an optional name, then calls the existing Scene.Open, so the console and the tests go through one path.

The usage text now has three callers: Main, the new command's handling of an empty target, and Open's "Effect" case without a NAME. Rather than copy the string, I'll lift it into a public constant, Program.Usage. The help lines in Main's banner and in Command's default branch both need "open TARGET [NAME]". There is one edge case. "Effect" without a NAME currently goes on to create an EffectManager, so Open should print the usage and return null. A test should assert that Scene.Open("Effect", null) is null. It should also replace the ShopDialog helper call with Scene.Command("open ShopDialog").